Reopening a serial port while its old receive thread is still winding down can leave the port with no reader, so incoming data is silently lost. Also, a failed write skips the RS485 post-write handling. Both cases should leave the port receiving normally.

When Start finds m_TreadRunning still true, it only logs a warning and keeps the existing reader. That reader, though, may already have been told to exit by a preceding Stop, so it quits shortly afterward and nothing reads the reopened port. Stop itself only acts inside the m_SerialRxThreadId check. I want Stop to always request the exit by setting m_ExitSerialThread at its start. The "still running" branch in Start should then clear that flag so the kept reader carries on. This is cheaper and less racy than waiting for the thread to die and creating a new one. The reader loop's checks of the flag still need a look.

In the write path, the handling after m_SerialPortDriver.Write that uses m_pSerialPortCtrl, probably returning the RS485 transceiver to receive, is skipped if Write throws. I'm wrapping the write in try/finally so that handling always runs and the exception still propagates. Tests should cover a Stop followed by an immediate Start, which must keep receiving, and a throwing Write, which must still run the RS485 post-write handling.